Starting a tutorial from the main menu does nothing useful today, because the menu is built without any tutorial to start or a world generation to build its map. Players need the menu's tutorial to start on its own map and then run through its steps and objectives to the end.

The menu set-up code wires the savegame UI, the dialogs and the new-game screen, and then the loading overlay. It never gives the menu a tutorials list or a tutorial composition, so MainMenu.StartTutorial(0) has nothing to launch. The content side is where the tutorial now lives: HostContent builds a Tutorial around the RoadWorks world event with its own flat 256 map. It also builds a WGComposition, tutorialComposition, that imports that map (terrain, then the world) rather than generating one. Both are exposed as static properties.

On the menu side I only need to hand these over: menu.tutorials as a one-element list of HostContent.tutorial, and menu.tutorialComposition. I set them before the loading overlay, next to the other menu wiring. This assumes HostContent has built its content before this screen is built, which is probably true but needs a check. A test should start the tutorial from the menu and assert that it becomes active with no AI players. It should then check that it goes from Welcome through Wait to Done and is marked completed.